When someone types a malformed IP address on the connection step, the error marker beside the field should explain what is wrong. Users need to see the exact validation message, "IP Address should look like this - 127.0.0.1", when they hover the marker. This behaviour currently has no test, so it could silently break.

The existing tests drive the main window through its steps and check what ends up in DBService, such as the IP and port keys. None of them looks at what the user actually sees when validation fails. The address setter probably rejects bad input with a message. Avalonia's TextBox error template then probably shows a small mark with a tooltip. Whether that tooltip carries the setter's text, and not an exception type name, an empty box or the message twice, is a presentation question. A view-model-only test cannot answer it. So I want a headless test that goes through the real visual tree.

The test seeds a fresh store so the window opens past the first screen. It finds the IP TextBox by its "127.0.0.1" watermark and enters "1.2", a partial address that should fail. It then locates the Canvas inside the box that has a tooltip, opens it, and collects the text of every TextBlock in the tip. Comparing that collection to a one-element array catches a wrong message, a missing message and a duplicated one. This needs System.Linq, Avalonia.Controls and Avalonia.VisualTree imports. The window is closed at the end so later tests start clean.